The test harness builds a scene through the Scene class, but it keeps no handle on the camera's Write and CameraMove components or on the map, loading-mission, win and lost GUI boxes it creates. Tests and the state printer fetch them again by GameObject name, or through Camera.main, and they scan for mission prefabs with their own helper. That is brittle and spread out. The scene should expose these objects directly so callers stop looking them up by string.

Right now the Scene constructor adds Write and CameraMove to the "Main Camera" object. It creates MapGui, LoadingMissionGui, WinGui and LostGui on new GameObjects and throws the returned components away. Callers then rebuild them. The test helper Game.Get<T> does a GameObject.Find and GetComponent. PrintState in Program finds each box by name and reaches the camera through Camera.main. A misspelt name only shows up as a null at runtime, and every caller repeats the lookup.

AddComponent already returns the component, so I will store each one in a public field on Scene: Message, Camera, Map, Loading, Win and Lost. The constructor is the only place these objects are made, so the fields always point at the live instances. The field named Camera sits next to the UnityEngine Camera type, and the constructor still calls AddComponent<Camera>() on the camera object. That compiles today, and no member named Camera exists yet. Once the field exists, the compiler still binds that call to the type, since a type argument is looked up only among types, so it needs no fully qualified UnityEngine.Camera.

The prefab scan also moves onto Scene as Prefabs(), which needs System.Linq. The old test helper matched names containing "prefab". The new method matches "-prefab", which is narrower and fits names like "M1-prefab". I will delete Game.Get and Game.Prefabs. PrintState will switch to the scene fields and take the first prefab name, falling back to "none". The mission tests keep their assertions, such as Loading.shown[0] flipping after the wait, but read the values through these fields.